The rival spawner's fields have names that say nothing about their purpose. The spawned rival is stored in a plural-named `Rivals`, and the cycling prefab index is just called `value`. The same vague `value` name turns up in other scripts with unrelated meanings, so it is easy to confuse them. Rename these fields so each one says what it holds. Spawning behaviour must stay exactly the same.

In this spawner, `Rivals` holds the single instance most recently returned by `Instantiate`, so the plural name is misleading. `value` is the index into `RivalsList`. It starts at 0. The coroutine bumps it after each spawn while `TotalRivals` is nonzero, and it wraps back to 0 once it reaches `RivalsList.Count`. The comment says there are six prefabs, so the index runs 0 to 5. I'm renaming them to `rival` and `rivalIndex`. Both fields are private, so every use sits in this class: the field declarations, the reset in the setup code, the `Instantiate` call, and the increment-and-wrap block. The `>=` comparison and the reset to 0 stay as they are.

I'm not extracting the index logic into a helper or switching to a modulo expression, because the aim is readability with no behavioural risk. The neighbouring scripts get the same treatment at the same time. Elsewhere, a static `value` that gates mode 4 seeding becomes `seedCount`, and `myvalue` in the white rival becomes `ballsReleased`. Those are separate fields, and `one.value` is static, so I'll check each of its references across the project before renaming it. No test should change. Rivals should still appear in prefab order and wrap after the last one.